The doc comments on the replication cluster test fixture and its test class carry bare codes such as J10, J12 and J13. A reader has no way to decode these. The comments should describe the scenarios in plain words and drop the codes, so they stay meaningful to anyone reading the tests.

Two summaries carry these codes. One is on ReplicationClusterFixture, which explains how the two nodes become a cluster the way the console does it, tagged J10. The other is on ReplicationClusterTests, which sets up, repairs and rebuilds a two-node cluster, tagged J10, J12 and J13. Nothing in the comments says what the codes mean. They probably point at some outside list of journeys or requirements, and a reader without that list gains nothing from them. The prose around them already says what happens, so the codes add nothing a reader can use.

I am dropping the parenthetical codes and leaving the surrounding text as it is. I am not expanding them into descriptions, because I cannot be sure what each one stands for, and the sentences already cover the scenarios. This is a comment-only edit, so behaviour does not change and no test is needed. Other test files probably use the same codes and may be worth checking separately.